In the map-format dialog, the code that fills the Bezeichnung, Thema and Zeitstand combo boxes from the recent-values registry entries, and that saves them back, uses meaningless local names like s, s2, s3, list, list2 and list3. When reading it you cannot tell which loop or list belongs to map names, categories or subcategories without tracing each registry key by hand. Please rename these locals so each name says which recent-value set it holds. Behaviour, registry keys and stored values must stay exactly the same. This is a readability cleanup only.

The loader reads three semicolon-separated registry values under "DistrictManager": "RecentMapNames", "RecentCategories" and "RecentSubCategories". It splits each one into tempSource and walks it with loop variables named s, s2 and s3, adding any entry not already present to cbBezeichnung, cbThema and cbZeitstand. SaveCustomSources does the reverse for each key. It reads the value, splits it, applies Distinct and ToList, and stores the result in list, list2 or list3. It appends the combo box's text when that text is non-empty and not already in the list, then writes the list back through separatedList.Calc(...).ToString().

The logic is fine. The trouble is that the names carry no meaning. The numbered suffixes only say "the second one" or "the third one". Knowing that list2 pairs with cbThema and "RecentCategories" means checking the key string each time. That gets error-prone because the three blocks are near-identical copies, and a mix-up between them would be easy to miss in review.

I'll name each local after the registry key it mirrors rather than after the German control names. That gives recentMapName, recentCategory and recentSubCategory for the loop variables, and recentMapNames, recentCategories and recentSubCategories for the lists. The key is the stable identity of the data, and the name then matches the string literal on the same statement, which makes a mismatch stand out. I'll keep tempSource as it is, since it is reused across all three reads and is honestly just a temporary. The code also suggests a bigger option: pull the three repeated blocks in each method into a helper that takes a key and a combo box. That would remove the duplication, but it changes structure and invites behavioural questions. The loading path does not apply Distinct while the saving path does, and the split uses different array syntax in places. I'd rather keep this change a pure rename that is trivially verifiable, and leave consolidation for a separate step.

Edge cases come down to making sure nothing but names moves. The empty-string default for ReadValue, the ';' separator, the IsNullOrEmpty guard, the Contains checks and the order of writes all stay as they are. The loop variable names must not clash with anything in scope. As far as I can tell these are all method-local and new. Still, the compiler will confirm there are no collisions with other locals or parameters of the same name, so I should build and not assume.

Nothing else in the project should need to change. Every renamed identifier is a local inside the loading method or SaveCustomSources, so no callers, designer files or bindings refer to them. I only need to catch every use site of each old name within these two methods. Otherwise a leftover s2 or list3 would either fail to compile or, worse, bind to a different variable in one of the copied blocks.

Tests for a rename should pin down that behaviour is unchanged. Start with a registry value such as "a;b;a" for each key. Loading it should leave each combo box holding the distinct entries once. Saving with new text should write that text appended to the de-duplicated list under the same key. Saving with empty text or an existing entry should write back the de-duplicated list with nothing added. Running this before and after the rename and comparing the registry contents is enough.